The parameter of SetMosaicMode is spelled "DisplyID", a typo that shows up in IntelliSense, in generated docs and anywhere callers pass the argument by name. It should read "DisplayID" so the public signature is clean and consistent with the rest of the display-handling code. How the method behaves and which layout calls it makes must not change.

SetMosaicMode takes an Int32 display index. For 0 it checks DisplayProperties_Obj.TempDisplayOneLayoutType, and for 1 it checks TempDisplayTwoLayoutType. If the cached layout is already kPP_PPCast_Layout_Mosaic, it returns early. Otherwise it calls LornedexWrapperAPI.PPCast_SetStreamLayoutMode with the mosaic layout and the same index. The only problem is the misspelled parameter name, DisplyID, which every reference in the body repeats. I'm renaming it to DisplayID and updating each use in the two branches and the two wrapper calls. I'm not touching the logic: the early returns, the fact that the cache isn't updated here (as the doc comment notes), and the silent no-op for indices other than 0 or 1 all stay as they are.

Renaming a parameter is source-breaking only for callers that use named arguments such as DisplyID: x. I'll search the solution for that spelling and fix any hits, since this public method can be called from other files. Positional callers and the binary signature are unaffected. Sibling methods may carry the same typo, and that is worth a look. A test only needs to confirm that the code still compiles and that calls for display 0 and 1 reach the wrapper exactly as before.